Reading any of the code that loads or saves column, parameter, table or statement definitions is needlessly hard. TextUtilities helpers have overloaded single-letter names (a, b, c) whose meaning depends on the argument list. Call sites should say what each helper does, and behaviour must stay exactly the same.

In this file, the IOrdinalPosition constructor reads PARMNAME with TextUtilities.a(column, ...) and then passes it through TextUtilities.b. It reads NULLS the same way. WriteColumnElements writes PARMNAME back through the one-argument TextUtilities.a. So a name stands for at least two unrelated operations: the node-text lookup and the one-string transform. That is the core of the confusion. Elsewhere the chained call a(a(node, "NAME")) uses both in one expression. The fix is a pure rename into GetNodeText, NormalizeName, Unescape, TrimToNull and GetParameterNames. Renaming overloads apart, rather than adding wrappers, leaves no ambiguous aliases behind.

Every caller has to move at once: parameter definitions, tables, procedure statements, routines, and probably more. Comments that name the old helpers need updating too. ColumnTypeMapper.a stays as it is for now. A test should round-trip a parameter through its XML constructor and WriteColumnElements, and check that PARMNAME and the NULLS flag come back unchanged.